Once a block has been made invisible, its shape children are destroyed, and animating it out (DOAnimOut) then breaks: the current renderer/collider lookup reaches for destroyed objects. Invisible blocks should still animate out and destroy themselves, just as visible ones do.

The currentRenderer property checks BLOCK.activeInHierarchy, then TURN_LEFT.activeInHierarchy, and otherwise returns TURN_RIGHT's Renderer. currentCollider then asks that renderer for its Collider. After SetInvisible destroys the shape objects, accessing activeInHierarchy or GetComponent on them fails, so anything that goes through currentCollider, probably including the DOAnimOut path, breaks. I could special-case the invisible state inside every caller, but guarding these two properties covers every caller in one place. Each shape reference gets a Unity truthiness check, so destroyed objects count as missing. currentRenderer returns null when none survive. currentCollider falls back to the invisible child's Collider. That child probably has a Collider; I'll verify that. I'll also update the summary to note the null return.

Any caller that uses currentRenderer directly still needs a look for null handling. The test should call SetInvisible, advance a frame, call DOAnimOut(0f), and assert that the block becomes null within a bounded number of frames.